The publicity amendment bulk action has a Delete perspective next to Deactivate, but nothing checks that it behaves. It should list only the inactive amendments, so the ones still running cannot be picked, and it should actually delete the amendment the user selects. After that the amendment should be gone from the Delete list and from its display page, and the page should report success. A wrong filter or a delete that only flips state would go unnoticed today. I want an end-to-end web test that guards this behaviour.

The Delete perspective of Tendering/PublicityAmendmentManagementBulkAction is supposed to do two things. It should offer only inactive amendments, and it should remove the one selected through the amendments' CUD rather than through a state change. Nothing in this fixture exercises either part. The neighbouring tests already drive the app through WebApplication.Get and Post, pulling the __ModelKey from each page with ModelKeyOf. A new test can follow the same pattern without touching production code.

For setup I create two amendments through PublicityAmendmentEdit/Create and Save. Both use the company text 4343 so a quick search can isolate them, and their dates land in July and August 2093, on days 11 and 12. A year that far out keeps them apart from other data. I then open the Deactivate perspective and run QuickSearchAjax for 4343. The row ids come from the grdResultList_hdfRowValue hidden fields, made distinct and sorted numerically so the first id matches the first-created amendment. I assert exactly two ids and pass the search response as the failure message, which makes a miss easy to read. Deactivating only ids[0] produces one inactive and one active amendment. That is the edge case that shows the Delete filter is really selecting on state.

Next, the Delete perspective has to load with OK. Its page must contain the 2093-07-11 date value and not the 2093-07-12 one, which proves the active amendment is excluded. I post DeletePublicityAmendments with ids[0] in the grid selection parameter. The response should carry "PublicityAmendment: the operation was successful." and should no longer show the deleted row's date. That second check is what shows a deleted amendment is offered no more.

Finally, the display page for ids[0] must not show 2093-07-11. I check this because if the action only marked the amendment with some state, the record would probably still render there. A missing record, which is what a real delete leaves behind, shouldn't. I'm assuming the display page is harmless for an absent id and doesn't throw in a way the helper can't survive. That still needs a look when I run it. I match dates as value="2093-07-11 prefixes, because the exact date format the pages render isn't something I want to pin.